The game state delegate table in Dev1Framework is sized with a hard-coded 8. The doc comment warns that it must hold at least one slot per DRADAFEN_GameState value, or the delegate lookup throws. The table should always match the enum so that adding states cannot break lookups. Tidy the AD Settings header attribute at the same time.

Right now GameStateDelegates is allocated as a fixed array of 8 OnGameStateDelegate entries and indexed by (int)DRADAFEN_GameState. The comment above it already says the array needs at least as many slots as the enum has values. A literal 8 only holds as long as nobody adds a state. Once the enum grows past that, indexing with a newer state throws an out-of-range exception. The enum appears to have a DRADAFEN_GameState_STATE_MAX sentinel, so I size the array from (int)DRADAFEN_GameState.DRADAFEN_GameState_STATE_MAX. I'm assuming STATE_MAX is the last member and comes right after the highest real state, which I still need to check in the enum. I prefer this over bumping the literal or calling Enum.GetValues, because the sentinel is a compile-time constant and stays correct with no runtime reflection.

While I'm here I'm switching HeaderAttribute to the conventional Header form. Unity treats both the same, so the inspector doesn't change. A test should register and invoke a delegate for every enum value below STATE_MAX and confirm none of them throws.